The archive tests carry their own private copy of the helper that creates a note and reads its record back. The store tests have an identical helper. Two copies of the same setup code can drift apart, and then the backup tests would no longer build notes the same way the store tests do. The archive tests should reuse the one helper the store tests already have. No test behaviour or assertion should change, and there should be a single place to maintain how test notes are created.

Right now ArchiveTests has a private static Write(string text). It calls IndexNotesSync.NewText and then returns the one record from ReadRecords whose Text matches. StoreTests has a method with the same name, signature and body, but it is private there too, so ArchiveTests cannot call it. That is the only reason the copy exists. The fix is to delete the copy in ArchiveTests and make the StoreTests version reachable from other test classes.

I'm making the StoreTests helper internal instead of public, because it only has to be visible inside the test assembly. I also considered moving Write into a new shared helper class. That would be tidier, but for a single three-line method a new type is more than this needs. Both classes are probably in the same "store" collection, so ArchiveTests already relies on StoreTests' setup, and calling across the two is acceptable. Every call in ArchiveTests now goes through StoreTests.Write: the five notes in the backup round-trip test and the one note in the wrong-password test.

The method has an edge case: Single throws if two records share the same text. Each test puts a fresh Guid tag into its texts, so that stays unique, and behaviour is the same as before. I'm not adding a new test. The existing archive tests passing unchanged is the check, along with the build confirming that nothing else referred to the removed private copy.